The event editing form in EventForm builds several plain text labels ("Text:", "Cell on the board:", and the label beside each input row) by repeating the same block of label setup code. This duplication makes the layout code longer and harder to keep consistent. The labels should be created in one shared way, with the form looking exactly as it does today.

In the constructor I see two standalone labels, "Text:" and "Cell on the board:", each built by hand: a new Label, the text set, AutoSize on, Location at x 10 and the current y0, then added to Controls. AddRow does the same thing for its row label, except that it puts the label at y0 + 3 so it lines up with the textbox beside it, which sits at x 160 and y0. These three copies differ only in text and vertical position, so I want one small helper that takes the text and a y coordinate and does the rest.

The helper places the label at exactly the y it is given. AddRow then passes y0 + 3 itself. That way the 3-pixel offset stays where it belongs, with the textbox alignment, and the standalone labels keep their current position at y0. Nothing else in the row logic changes: the textbox placement, width and y0 advance stay as they are. The check I care about is layout: every label should end up at the same coordinates as before, and the form should render exactly the same.